The transient hierarchy definition interface declares its list and boxed-integer types as `pritatix.util.List` and `pritatix.lang.Integer`. It is unclear what that namespace is, and it does not match the Java generic `Signature` attributes on the same members, which name `java/util/List` and `java/lang/Integer`. A nearby comment has the same problem and calls the list type `bali.util.List`. The interface, the classes that implement it and the related provider types should all use the standard `java.util` and `java.lang` types. Declarations, metadata and comments should then agree, so callers get the real Java collection and Integer types.

Right now the interface declares `getNodes`, `setNodes`, both `createNewNode` overloads, `createNewNodeWithNodeReference`, `getNodesByMembers`, `removeElementsFromHierarchy` and `getSupportedHierarchyTypes` with `pritatix.util.List`. `createNewLeaf`, `createNewLeafWithNodeReference`, `moveElement` and `moveNode` take a `pritatix.lang.Integer`. Each `Signature` attribute on these members names `Ljava/util/List<...>`, and those on the two list members that also take an Integer name `Ljava/lang/Integer;`. So the erased type the metadata records is not the type the member actually declares. The comment above `getNodes` says the raw list is `bali.util.List`, which matches neither. I can't tell what the `pritatix` and `bali` prefixes mean. They disagree with the Java descriptors, and that is enough reason to align everything on `java.util` and `java.lang`.

The metadata describes the element type of a raw list, and that description is only correct if the declared raw type is the one the descriptor erases to. With `pritatix.util.List` in the declaration, anything that reads the `Signature` (or maps these members back to Java) sees `java/util/List` while the CLR member says something else. The fix is to change the declared types, not the attributes. The attributes already carry the correct Java descriptors, including the generic element types such as `IRegularTransientHierarchyNode`, `IInfoObjectMember` and `AdHocHierarchyType`. Rewriting those attributes to mention `pritatix` would spread the unclear name into metadata that is meant to be Java-shaped.

This cannot be done in the interface alone. The implementation `RegularTransientHierarchyDefinition` has `pritatix` types in its static `hierarchyBaseLevel`, `VALID_HIERARCHY_TYPES`, the `nodes` field, the `HIERARCHY_BASE_LEVEL` property, and the locals in `consumerValidate` (an `ArrayList` of texts and an `Iterator`). If the interface changes and the class does not, the class stops implementing the interface. The provider side needs the same change. That covers `IProviderRegularTransientHierarchyDefinition` with its `global::` qualified list, `ProviderRegularTransientHierarchyDefinition`, which also derives from `pritatix.lang.Object` and builds `ArrayList` and `HashMap` instances, and `ProviderStructureHierarchyLevel`. That last one is not part of this hierarchy, but it uses the same types and its `getNodes` should stay consistent. The `NameSig` on `ToString` currently records `Lbali.lang.String;`, and I'll make it name `java.lang.String` instead. The project probably has more references of this kind that need a sweep.

On edge cases: the overloads stay distinct after the change. The two `createNewNode` variants differ in parameter count. `removeNode` and `extractDefinitionFromHierarchy` differ in their non-list parameter types, which I'm not touching. The `Integer` parameters are boxed, so callers may pass null. Changing the namespace doesn't change that contract, and I won't add handling for it. Member names and parameter order stay as they are, so only the types change.

I'll also fix the comment to say `java.util.List`, so that it describes the declaration it sits above. I'll leave the `__Fields` mirror of `SUPPORTS_MULTIPLE_DEFINITIONS` and the `HideFromJava` marking alone. They don't involve these types.

For tests, the first check is that the project builds with the interface and its implementations agreeing. A reflection test should then go over each member that has a `Signature` attribute. It should assert that the declared parameter and return types are `java.util.List` or `java.lang.Integer`, and that the raw type in the descriptor matches the declared type. Another check should confirm that `RegularTransientHierarchyDefinition` still implements the interface. Finally, `getNodes` on both the consumer and provider definitions should return a `java.util.List` that holds the expected node type.